When importing a .rdm file in the console shell, the message says every entry of the import is kept, but nothing is actually added to the data source and no counts are reported. The import should add all the entries, save them, and report how many came in.

Today SelectImportSessionList in the shell only prints "All the entries of the import are kept." and returns. A graphical front end would show a list for the user to pick from. The console has no such list, so the decision is already made: keep everything. But that decision is never carried out. I want the method to do what a user choosing to keep all entries would get. That means building an RDMExport from the import's Connections, AttachmentItems and ConnectionHandbookPages. It is then handed to ImportExportManager.ImportFromRDMFile with AutomaticallySaveToDataSource set, and the result goes to ShowImportStatus in ImportMode.Import so the counts are printed.

I pass null for the owner window, since there is no window. An .rdm file opened with the wrong key could reach the manager with a null export. So ImportFromRDMFile needs to read export?.Connections instead of dereferencing it, and then it probably takes its empty-import path. A test should pin down that the import adds the entries to the selected data source and that the add count is right. It should also check that a duplicate is ignored when DuplicationAction asks for that.